The rewarded-video ads misbehave. They load from a hard-coded placeholder unit ID, not the configured one, and the retry timer ticks at the wrong rate. Granting the reward can also fail to give the player a life, because the continue dialog may already be closed. Rewarded ads should load and pay out reliably.

Right now RequestRewardBasedVideo loads with the literal "YOUR_ADMOB_REWARDED_AD_UNIT_ID". The Rewarded_ID field that scene setup assigns is ignored, so any ad unit registered under that ID never matches. It should read Rewarded_ID. The retry loop adds Time.fixedDeltaTime to timer. This appears to run per frame, not per physics step, so the wait before retrying is wrong. Time.deltaTime fits. HandleRewardBasedVideoRewarded always overwrites continueDialog with FindObjectOfType<ContinueDialog>(). That lookup skips inactive objects. If the wired dialog has already hidden itself when the reward callback fires, the result is null and BuyLife throws. So I keep the inspector-wired reference and fall back to the lookup only when it is null.

Scene setup needs to set Rewarded_ID and register it as a known ad unit. A test should watch an ad after the dialog closes and check that BuyLife(true) still runs. It should also check that a failed load retries after roughly timeCheck seconds.